The App class in WorkingHours is left open for inheritance even though nothing is meant to derive from it. Its empty lifecycle callback methods also carry no explanation, so readers can't tell whether they are unfinished. Close the class to subclassing and state that the empty hooks are intentionally empty.

App is an internal Application subclass that also implements Application.IActivityLifecycleCallbacks. It does real work in the hook that calls activity.SetTheme, but OnActivityDestroyed, the pause and resume handlers and OnActivitySaveInstanceState are all empty. They exist only because the interface requires them. Without a note they look like unfinished stubs, and someone may "fill them in" or open an issue about them. I'll mark App sealed, because it is the process-wide application object and nothing should inherit from it. I'll also put short doc comments on the empty callbacks: one on OnActivityDestroyed saying the destroy, pause and resume events are ignored, and one on OnActivitySaveInstanceState saying nothing is written to outState.

Another way would be to pull the callbacks into a separate adapter class with empty defaults. That is more structure than a few no-op methods need. Sealing does not change behaviour. I still need to check across the project that no type derives from App. The Android manifest attributes stay as they are, since registering a sealed Application type is fine. There is no behaviour for a test to pin down. A build confirms sealing is allowed.